The achievements dialog and the album dialog in the scene-building code each set up their scroll area with the same eight lines. Each builds a drawn quad with a mesh collider, sizes and positions it, and adds a ScrollArea switched to a virtual window while the object is briefly inactive. Any fix or tweak to how a virtual scroll area is set up now has to be made twice, and the two copies can drift apart. I want both dialogs to share one setup. The objects they produce, their names and their behaviour should stay exactly as they are today.

Today the achievements dialog and the album dialog both create their scroll object inline and identically. Each calls MakeDrawn with a MeshCollider under the dialog and places it at local (0, 0.5, 0). Each gives it a Quad(8f, 4f) mesh and points the collider at that same shared mesh. Then each deactivates the object, adds a ScrollArea, sets virtualWindow to true and reactivates it. The only difference between the two is the name, "AchievementScroll" or "AlbumScroll". The deactivate/add/reactivate dance matters. It probably ensures the component's enable-time setup runs after virtualWindow is already true rather than on the default. That is exactly the kind of subtle ordering that gets lost when one copy is edited and the other is not.

I'll pull this into a small static helper in the same partial class. It takes the name and the parent dialog and returns the ScrollArea, since both callers only keep the area. They go on to build their own lists ("AchievementList", "AlbumList") separately. The helper has to keep the exact ordering of the activation steps, the position and the quad size. I'm not making size or position parameters. Both callers use the same values, and adding knobs nobody uses would only invite divergence. The doc comment can carry the explanation that the achievements code currently keeps as an inline comment about the list being moved into a virtual window. I'll leave that inline comment in place at its call site, since it still describes what happens.

Alongside this, the test side has the same duplication problem. ReefTests has its own private Drag, which presses at one point, moves in five lerped steps and releases, one frame each. Program already contains the same sequence inline in a method that returns an error string. I'm lifting that sequence into a public Program.Drag. The existing method will call it and still return string.Empty on success. ReefTests will then call Program.Drag and drop its copy. Its early-return error path stays untouched.

Behaviour should be unchanged, so the tests mostly need to keep passing rather than gain new assertions. Any test that opens the achievements or album dialog should still find the scroll objects under their current names, with a working ScrollArea in virtual-window mode. A drag-scroll over either dialog exercised through Program.Drag would be a reasonable check. It would confirm that the collider mesh and the virtual window still line up after the refactor. The reef drag tests cover the Drag move, since they already assert placement, rejection over ExitBuild and statue movement.